GetFirst only returns a first item when the source is an IList. Any other enumerable, such as a lazy query or a set, gives back null even when it has items. It should return the first item of any non-empty sequence, so callers don't get misleading nulls.

Right now GetFirst checks whether the source is an IList with Count above zero and returns list[0]. Every other case falls through to null. That includes plain IEnumerable sources that do contain items, which is plainly wrong for an extension on IEnumerable. I'll keep the IList fast path and add a fallback that takes the enumerator and calls MoveNext once. If that succeeds, I return Current. A null source has to short-circuit before GetEnumerator, or it would throw. The non-generic IEnumerator isn't necessarily IDisposable, so I'll wrap it with the existing DynamicUsing helper. That helper probably disposes only when the object supports it. I'd rather use it than write a try/finally with a cast check by hand.

One known limit stays: a null first element still looks the same as an empty sequence, and the comment should say so. Tests should cover a non-list enumerable such as an iterator or a HashSet with items, an empty non-list enumerable, a null source, and an IList. A test should also check that a disposable enumerator gets disposed after the first item is read.